The two "selected parameters" dialogs have problems. When the live-graph dialog opens, the splitter between the graph and the status grid is not reliably placed where intended. The graph area and grid also do not reliably keep their minimum heights, and the split can come out wrong or throw depending on the form's initial size. Both dialogs also create a bold title font every time they open and never release it, so GDI handles leak with repeated use. The graph area should open at the intended height with its minimum sizes enforced, and the title fonts should be freed when each dialog closes.

In the live-graph dialog, the code sets split.SplitterDistance to 340 and then Panel1MinSize to 150 and Panel2MinSize to 100. It does this while the form is still being built, right after setting Orientation to Horizontal and before the SplitContainer is added to the layout panel. At that point the SplitContainer still has its default, small size. WinForms checks SplitterDistance and the min sizes against the control's current height. A distance of 340 or panel minimums adding up to 250 can be out of range for the default control, which either throws or gets clamped. So the layout the comment promises is not what the user reliably sees.

My fix is to move those three assignments into a frm.Load handler. By Load the form and the docked layout have real sizes, so the values are checked against the actual height. They stay in the same order, distance first and then the two minimums, as in the current code. I could instead set them on the SplitContainer's first resize, or compute the distance from the form height. Load is simpler, though, runs once, and keeps the fixed numbers the comment describes. One edge case remains: if the form's client height is still smaller than the combined minimums plus the splitter, the setters can still complain. It is probably worth checking the form's size setup to confirm there is enough room.

Both dialogs build the label's font inline with new Font(Font.FontFamily, Font.Size + 1, FontStyle.Bold). Disposing a Label does not dispose a Font assigned to it, so each opening leaks a GDI font. I will make the font a using-scoped titleFont declared before the label and assign it to the label. The using statements nest, so the label is disposed before the font, and the font outlives every use. The same change goes in the second dialog, whose title shows the row count when there are several rows.

A test should open the live-graph dialog and check that, after it shows, SplitterDistance is 340 and the min sizes are 150 and 100 with no exception. Opening and closing both dialogs many times should not raise the process's GDI object count.